When a tube attached to a "广口瓶" object is saved, its lab data gets the prefab name "气管_1" instead of "气管3". Reloading the experiment then rebuilds the wrong tube. The "广口瓶" variant should keep its own prefab name so saved scenes restore correctly.

The setup code checks whether gmeObjMain.name starts with "广口瓶". If it does, it sets mlType to "直管", and the existing comment says the object is renamed at that point. Later, where labObj.prefabName is filled in for the "直管" case, the code tests gmeObjMain.name.StartsWith("广口瓶") again. By then the name no longer carries that prefix, so the test never passes. Every straight tube, including the "广口瓶" one, ends up as "气管_1" and "气管3" is never used.

The class already has an isHV field, and I plan to key the prefab choice on it instead of the name. I still need to check that isHV is set in exactly that "广口瓶" branch and not for other "直管" tubes, or the fix would mislabel those. Storing the original name in a new field would also work, but it duplicates state the flag probably already holds. I'll update the comment to say the variant is now told apart by isHV. A test should pin down two cases: an object that starts as "广口瓶" saves "气管3", and any other "直管" tube still saves "气管_1".